This lesson, "Writing through a pointer", passes its metadata and its Clang plan using argument labels that no longer match the current lesson metadata and plan-builder signatures, so the lesson (and its sibling array and pointer lessons) no longer line up with the shared API. I want the lesson updated to the current labels while keeping all its content, difficulty, prerequisites, tags, timing, numbering and grading behaviour exactly as they are now.

Right now the metadata call labels its arguments tier, prerequisites, topics, estimatedMinutes, recommendedReading, runtime, visibleTestIndex and shape. The PlanFor call labels requiredStandard, validation, starterCode and assessment. The shared signatures probably now use Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape for metadata, and std, assertion, starter and allowedStandards for the plan. C# named arguments must match parameter names exactly, so the old labels stop compiling. I keep named arguments and do not switch to positional ones. Several neighbouring values are bare ints (difficulty 2, estimated minutes 6, lesson number 37), and labels guard against silently swapping them.

LessonKind.Challenge stays unnamed in the middle of the call. That only works if every argument before it sits in its declared position, so that order has to stay as it is. Some labels change meaning, not just case: recommendedReading becomes Antipatterns, and assessment becomes allowedStandards. The values passed (an empty array and null) are both "nothing", so the lesson should behave the same. I still need to check that a null allowedStandards means no extra standards beyond "c17". The same relabelling applies to lessons 80500, 80501, 80600 and 80603, and probably to other lessons too. A test should check three things: the project builds, this lesson still reports prerequisite 80600 and number 37, and grading still expects exactly "x = 100\n".